ProcessCardServiceResponse and ProcessServiceResponse each wrap the accepted-articles update in the same null-guard block, adding noise around the call that matters. I want both overrides reduced to a single line that hands over the Flexo article collection, so they read uniformly, with base handling still running every time.

Today both overrides check response.Flexo against null and call ShowAcceptedArticles with response.Flexo.paramArrayCollection only when it is present. They then always call the base method, as the comment in the card-service override notes. The duplicated guard adds bulk for a single call. I plan to pass response.Flexo?.paramArrayCollection straight to ShowAcceptedArticles. This matches the other cleanups I am making, which fold repeated printer-status and method-of-payment code into shared helpers.

This is not a pure refactor. When Flexo is missing, ShowAcceptedArticles now gets called with null instead of being skipped. It also gets null when Flexo exists but its paramArrayCollection is null, which it probably already had to handle. I still need to check that ShowAcceptedArticles accepts null without throwing, and decide whether clearing the shown articles in that case is acceptable. A test should cover three cases: a response with no Flexo does not throw and still reaches the base handling, a response with articles displays them, and both service and card-service responses behave the same way.